The stage setup code wires up every sprite-switching display object by hand, and each stage picks its own count of sprites to fill. The same button row gets different counts in different stages, so some displays can lack sprites they need. Every display should be set up the same way, with all its sprite slots filled.

Right now each stage adds a SpriteRenderer and a SpriteChanger2 to each named object, then calls Sprites with a count: 10 for num001..num004, 8 for maruns, and 5 for the btn0Nm buttons in Stage44 and Stage45 but 4 in Stage31. Two local helpers, Wheels and Lamps, cover part of this, and the rest is copied loops. The counts look arbitrary. If SpriteChanger2 ever switches to a slot above the count, that slot stays unset. The num helper's comment already says ChangeSp01..10.

I'll have Sprites always try fields Sp01 through Sp10. Sprites uses GetField with a null-conditional set, so a changer with fewer fields simply skips the missing ones. That makes the count parameter pointless. I'll drop it and update the itemwaku SpriteChanger call too. I'll add one shared helper that takes the object names, and replace Wheels, Lamps and the inline loops with it, writing the names out explicitly instead of building strings. A test should check that each display object ends up with both components and every existing Sp field set, including the Stage31 buttons.